Two problems show up when generating wrapper code for a product family. First, when no destination path is given, the log file is not created in the configured default destination folder where it belongs. Second, the generated wrapper methods treat ref parameters like out parameters. They reset ref parameters to a default before the wrapped call, so the caller's value is lost, and interface-typed ref parameters are also routed through a cast local. Only true out parameters should get that handling, and the log should land in the resolved destination folder.

In the initialisation sequence, CreateStreamWriter runs before InitDestinationFilePath. InitDestinationFilePath takes m_sDestFilePath by ref and replaces an empty value with the configured default, and LogFilePath reads that field. So when the destination starts out empty, the log writer is built before the field holds the real folder. I will resolve the destination first and create the writer after it. The cost is that a path failure is no longer written to the log file, because the writer does not exist yet. I still need to check how LogMessage behaves when it has no writer, and make sure it does not throw.

In the method generator, the loop that gives each parameter a default value and interface-typed ones an I-prefixed local selects ParameterDirection.Direction.OutRef. That direction probably matches ref parameters too, so a ref argument gets overwritten before the wrapped call runs. The later check that passes interface-typed parameters through the I-local and casts them back also compares against OutRef. I will switch both places to Direction.Out so they stay consistent. If only one changed, an interface ref parameter could be handed a local that was never declared. With the change, ref parameters go straight to the wrapped call. I still need to confirm that this compiles for interface-typed ref parameters whose declared type differs.

Tests should cover three things. With an empty destination, the log file should end up in the default folder. A generated wrapper with a ref int should pass the caller's value through unchanged. A generated wrapper with an out interface parameter should still declare, pass and cast back its I-prefixed local.